The handler that collects the requested log files and uploads them in the background no longer fits the current logging API. Its trace calls pass a `StatusType` value, `StatusType.Info_1`, which probably no longer matches what `ActivityLog.Trace` expects. It also still imports the FTP engine namespace, which it does not use. The handler should build cleanly again. It should keep writing the same informational trace messages at the first verbosity level as before: skipped out-of-directory files, the start of the upload, each file being uploaded, and per-file or overall failures. Nothing about which files are uploaded, or how, should change.

Today the handler checks each requested name with `IsInsideDirectory` against `ActivityLog.LogDirectory`. It adds matching files to a list and traces a skip message for the rest. It then uploads the list on a separate thread. Each upload runs inside a lock on `_singleFileUploadLock` and calls `CustomerFileUploadCommand.UploadFile` with a timestamped name. Every trace call passes `StatusType.Info_1`. The engine code around it is moving its status types, for example filtering against `StatusType.Debug` where it once used `Verbose`. It also now aliases a `LogLevel` from `ActivityLog`. So the activity log's trace level is probably no longer expressed as a `StatusType`, and these calls no longer line up with `Trace`.

I pass the numeric level 1 directly, which keeps the messages at the same first informational level they were meant for. I could have written it through the `LogLevel` alias that the engine base file now uses. That would mean adding the alias here too, and I still need to check whether `Trace` takes an int or that enum. If it takes the enum, the literal needs a cast or the named member instead. While editing the usings, I also drop the unused `Engines.FTP` import; nothing in this handler references it.

The selection logic, the locking, the upload call and the file naming all stay exactly as they are. Only the trace level argument and one import change. Other callers of `ActivityLog.Trace` across the project probably need the same adjustment, so I'll search for remaining `StatusType` uses passed to it. A test should confirm that a name outside the log directory is skipped with its trace message. It should also confirm that a valid file is uploaded, and that an upload exception is caught and traced at level 1 without stopping the remaining files.